When a page shows a control in the shared popup window, such as the blacklist-number prompt with its 过滤/关闭 buttons, part of the control can fall outside the window. Those buttons then cannot be seen or clicked. The window should be big enough to show all of the control's content.

SetControl sets the title, docks the control to fill, and adds it. It never looks at how big the control wants to be, so the window keeps whatever ClientSize it already has. A control made in the designer, like HMDAdd, is already scaled to the font by this point. Its buttons can sit beyond the window's client area, so docking it to fill just crops them. I'll read c.PreferredSize before docking and grow ClientSize to the larger of the current size and that preferred size in each dimension. It only grows, never shrinks. A control built in code, whose content simply fills it, keeps the size the caller chose, so callers that size the window on purpose still get that size.

I also considered fixing each caller's window size, but the designer scaling is what makes the needed size vary, so the window should ask the control itself. PreferredSize has to be read before Dock is set to Fill. After that, the control's size is taken over by the dock. A test should open the blacklist prompt and check that btnGL and btnClose lie inside the window's client rectangle.